When a move on a CAN motion group is cancelled by a handler, Moved fires before the move's result completes. The normal completion path does the opposite. Both paths should complete the result first, so that anything tied to the result sees it done before Moved arrives.

Today the two cancellation branches build the MovedEventArgs and call OnAfterMove, and only then set ar.MoveResult and call ar.SyncProcess(true). The comments say OnAxisAfterMove passes false to SyncProcess instead. So a listener that learns "this move is mine and finished" from the result's completion callback gets Moved too early in the cancelled case. The virtual axis is being changed to rely on exactly that order: its group_AfterMove will ignore any Moved that arrives before its own move's completion callback has run. With the current order, a cancelled move could leave it waiting forever. I move OnAfterMove after SyncProcess in both branches rather than changing the axis side, because the shared completion path already uses this order.

The handler's exception is still thrown after the event is raised, so that part stays as it is. One edge case remains. The completion callback runs before Moved, which means it can start a new move, and that move's completion must not be confused with the earlier Moved. The virtual-axis test checks this by starting a U move from the group move's callback. It then checks the final X position and a blocking home.